When a location settings file is imported, the unit boxes for cable length, top of casing and manual/Diver difference do not reliably start on the program's length unit (for example cm). They should show that unit, or the unit named in the chosen column, so imported values are read in the right unit.

The handler for these unit combo boxes only acts when the entry does not start with "<". It first sets the box to the application's current length unit GuiName. Then it picks the longest unit GuiName contained in the entry and selects that. Both checks read cbox.SelectedItem.ToString(). When the box holds text but no selected item, which probably happens when it is filled or set through Text, SelectedItem is null. The call then throws, or the check works on a stale item. Either way the box does not end up on the expected unit.

I'll read cbox.Text in both places, since Text is what the box actually shows and what the handler itself writes. An empty Text would still make Substring(0, 1) throw, which needs a look. A test should load a location settings file with the first-start units (cm). It should wait for the source combos to fill, then check that the cable length, top of casing and difference unit boxes all read "cm".